In MFA mode the stored Exchange connection in Valuestore.RegularRunspace stops working once it has closed. The code tries to reopen it and quietly ignores any error, so every later command in the task fails against a dead session, and the only sign is a trail of per-command errors in the log. When the stored session turns out to be closed, the runner should connect to MFA again and keep that new session for later calls.

There are three places where the runner picks up Valuestore.RegularRunspace and checks whether its RunspaceStateInfo.State is Closed. In each one it calls powerShellRunspace.Open() inside an empty catch. A closed runspace probably can't be reopened, so Open most likely throws. The catch swallows that, and the code goes on with a runspace that is still closed. The comment above the first site even says this is on purpose: later commands "fail on their own and get logged". That is the cause of the cascade. Nothing ever brings back a usable session, and each task after that hits the same stale object.

I'll replace the reopen attempt with the same path used on first contact. That means calling Common.ConnectToMFA with the site's local string (mfaPosh at two sites, mfaCmd at the third) and an empty string, then writing the new runspace back into Valuestore.RegularRunspace so the next caller reuses it. I won't try to patch Open with better error handling, because building a fresh connection is the only thing that actually recovers. Any ConnectToMFA failure will now surface through that method's own behaviour, not an empty catch. The comment needs updating to match. A test should place a closed runspace in Valuestore.RegularRunspace and check three things: ConnectToMFA is called, the stored value is replaced, and a runspace that isn't closed is reused without reconnecting.